The weapon stat getters on UserWeapon (fire rate, reload rate, spread, the relative display lengths for the current and next level, and their maxima) all come back as double. Almost everything that consumes them, such as gameplay timers, weapon behaviours and UI bars, works in float, so every caller has to cast or carry doubles around. That invites mistakes and clutter as more screens (weapon upgrade views, story and sniper weapons) read these stats. These getters should hand back float so callers can use them directly, with the same values and the same "fall back to 1" behaviour for the max lengths.

Right now every fractional stat accessor on UserWeapon is a thin read-only property that indexes into weapon.property, either at fixedLevelToIndex(), at nextLevel(), at maxLevel or at index 0, and returns the stored field as a double. The max* accessors read the top level's relative length into a local double and return it, or 1 if it is not greater than zero, so that a bar never divides by zero. minfireRate just returns level 0's fireRate with no fallback.

The friction is that the consumers live in a float world. A weapon behaviour assigns fireRate and reloadTime from these getters with explicit (float) casts, and the UI code that turns R-values into bar fractions and star or progress displays probably ends up mixing doubles and floats the same way. Each new caller has to remember the cast. One that forgets gets a compile error when it assigns into a float, or has doubles creep into arithmetic that ends in a float anyway.

I see two ways to fix this. I could change the underlying property data type, but that is the deserialized weapon table. It is likely shared with other loading code, and I don't want to touch its format for a presentation concern. Or I could leave the storage as double and narrow once at the boundary, inside the getters, which is what I'll do. Each getter keeps its exact index logic and just casts the field to float. The max* getters hold the value in a float local, so the `tmp > 0 ? tmp : 1` comparison and the literal 1 now work in float. minfireRate gets the same treatment and still has no fallback; I'm not changing its behaviour here.

On edge cases, the precision loss from double to float is irrelevant for seconds-scale fire and reload rates and for display ratios. A very small positive double could in principle round to 0 in float and then trip the `> 0` check toward 1. For realistic stat values that can't happen, and it would be the desired fallback anyway. Callers that still assign into double keep compiling, because float widens to double implicitly. Existing `(float)userWeapon.fireRate` casts become redundant but harmless, and I can leave them or tidy them later. I still need to look over the project for anything that relies on these being double specifically, such as overloads chosen by argument type, string formatting that prints more digits, or `var` locals later passed where double was expected. None of those should break, but they could change output slightly.

Properties I'm not touching here, like damage and ammo, stay as they are. The next-level accessors keep reading nextLevel(), so their boundary behaviour at max level is whatever nextLevel() already does.

A test should construct a UserWeapon over a small property table and check several things. Each accessor should return the stored value at the right index, compared within float tolerance, for both current and next level. Each max* accessor should return 1 when the top level's relative value is zero or negative, and the value itself otherwise. minfireRate should return level 0's fireRate unchanged. It's also worth asserting that the returned type is float, so a later edit doesn't quietly widen it back.